When an InfoPath form's XSD imports or includes other schemas, the XSD helper can end up working with one of those referenced schemas instead of the schema read from the supplied content. The viewer then shows the wrong elements, or misses the form's own elements. The helper should always expose the schema that was passed in, whatever other schemas the set pulls in while compiling. While here, the namespace-prefix code should be tidied to use ordinary `System.Xml` type names.

Right now the `XsdFileHelper` constructor reads the schema from the `TextReader`, adds it to an `XmlSchemaSet` and compiles the set. It then sets `_schema` to `schemaSet.Schemas().Cast<XmlSchema>().First()`. That only works if the set holds exactly one schema, or if the one just read always comes first. Once the XSD has imports or includes, the set can hold more than one schema after `Compile()`. Nothing I know of promises the order of the `Schemas()` collection, so `First()` can return a referenced schema. `XmlSchemaSet.Add(XmlSchema)` already returns the schema it registered, and compilation works on that same object. So the simplest fix is to assign `_schema` from the return value of `Add` and drop the lookup after `Compile()`. Filtering `Schemas()` by target namespace would be fragile, because an imported schema could share a namespace with the main one, or have none at all. Compile errors still surface exactly as they do today.

I am also adding `using System.Xml` so that `GetElementNameWithNamespacePrefix` can use `XmlQualifiedName` without the full prefix. That is a readability change only: the prefix lookup up the `Parent` chain stays the same. A test should load an XSD that imports a second schema and check that the helper reports the root element of the main schema. A single-file XSD should behave as before.